Two spots in the WMQ client message-property code carry explicit casts to object that do nothing: one when an existing property value is overwritten, and one when the converted sbyte is handed to ParseSignedByte. They add noise and mislead readers. I want them gone with no change in behaviour.

In the property setter, the update branch writes `(object)value` into properties_, but the add branch already passes value with no cast. So the dictionary's value type evidently accepts it as is, and the cast only makes the two branches look different for no reason. In GetByteProperty, `Convert.ToSByte(obj)` is wrapped in `(object)` before it goes to ParseSignedByte. The call compiles with the cast in place, so that parameter probably takes object, and the implicit boxing does exactly what the explicit cast does.

I am only dropping the casts. I leave the surrounding logic alone: the lock/finally structure, the null-reads-as-0 comment, and the OverflowException behaviour. One thing still needs a check: whether ParseSignedByte has an sbyte overload. If it does, removing the cast changes which overload the call binds to. If there is only one signature, nothing changes. The existing property get and set tests should keep passing as they are.